In the file explorer's editable path box, picking a path that is already in the recent-paths list, or navigating to it again, clears the text in the box. The path should simply move to the top of the recent list and stay shown in the box.

Right now AddToRecentPaths removes the path from _recentPaths and then inserts it at index 0. When the path is already listed, it is probably the box's selected item, because the user just chose it or typed it. Removing the selected item makes the editable combo box drop its selection and clear its text. Re-inserting the path does not bring the text back. So the fault is the temporary removal, not the reordering.

I'll look up the path with IndexOf. If it is absent, I insert it at 0 as before. If it is present, I call Move(index, 0), so the item never leaves the collection. That means _recentPaths has to be an ObservableCollection or something else that offers Move, which I still need to confirm. An index of 0 becomes a no-op move. A test should cover three things: a listed path moves to the top without duplicating, a new path is added first, and the box keeps its text after the same path is re-added.